When the user turns on the own-geometry table (omGeometri), the table should start from the current cross-section. Today it can instead pick up old rows, for example values left over from before a cross-section change made in the same step. A table that the user has edited while the table is on must still survive every rebuild. A table read from the input file must also stay in place and be treated as the user's table.

When the path is rebuilt, each record starts from `gen`, which is filled from the cross-section. Today the old record from `m_Records` replaces it whenever `omGeometri` is true, even on the rebuild that first turns the table on. At that moment `m_Records` holds rows built while the table was off. If the cross-section changed in the same round, those rows carry the old dimensions, and the new table starts from stale values instead of from the section.

I will keep old rows only when the table was already enabled before this rebuild and is still enabled, meaning `omGeometri` and the previous `m_bEnabled` are both true. I capture that before `m_bEnabled` is overwritten. I prefer this to clearing `m_Records` on a toggle, because the state needed is already in `m_bEnabled`.

That choice makes the file reader depend on `m_bEnabled`. It fills `m_Records` but never sets the flag, so the next rebuild would throw the loaded table away. The reader will set `m_bEnabled = l > 0`, which enables the table when at least one line was read and leaves it off otherwise. I still need to check how `omGeometri` itself is restored on load, so that the first rebuild after reading sees both flags true. I also rename the loop variable `l` to `iLine`, since the reader uses `l` as its line counter and sharing the name is confusing.

Tests should cover three things. A row saved with the table on survives `CheckModifierad`. Switching the table on right after a cross-section change gives the new section's dimensions. A table read from a file is kept through the following rebuild.